The DXF reading code still uses bare group-code numbers (8, 10, 20, 40, 42, 50, 51, 62, 70) in the LINE/POINT, POLYLINE vertex, arc, circle and LWPOLYLINE readers and in the layer scan. Other places in the same code already use named group codes, so the style is mixed and you have to know the DXF spec to follow it. I want these recognised group codes expressed by meaning in one consistent way, with parsing behaviour unchanged. This should make the readers easier to review and extend, and lower the risk of mistyping a code.

The parser reads DXF as pairs of group code and value. The LINE and POINT branch calls Scancoord with 10 and 20 for the first point. The POLYLINE loop does the same for each VERTEX. The arc and circle readers switch on 8, 10, 20, 40, 50, 51 and 62. The LWPOLYLINE reader switches on 10, 20, 62, 42 and 70, but next to those it already uses LAYER_GROUP_CODE and LW_NUM_CODE. The layer scan loops while readCode != 8. So the same concept, the layer group code, is written both as a literal and as a name within one file. That inconsistency is what I want to remove.

I'll give each recognised code a name: X_CODE (10), Y_CODE (20), RADIUS_CODE (40), START_ANGLE_CODE (50), END_ANGLE_CODE (51), COLOR_CODE (62), BULGE_CODE (42) and CLOSE_CODE (70). LAYER_GROUP_CODE is already in use, presumably holding 8, and I'll reuse it for the arc, circle and layer-scan spots. I still need to check where LAYER_GROUP_CODE and LW_NUM_CODE are declared and confirm that value. I'll put the new names beside them, in whatever form the file already uses. One hard requirement is that they are compile-time constants. C# case labels reject static readonly fields, so these must be const ints or the switches won't build. I'd rather follow the existing naming pattern than add an enum. An enum would force casts at every Scancoord call and every scanf_int result, which is noisier than the literals it replaces.

Scope: the second point of a LINE is still read with 11 and 21. I'm leaving those as literals for now. They are a separate pair and would need their own names, and I don't want to guess at names for codes this pass doesn't otherwise touch. That leaves the file slightly mixed, so it's worth a follow-up. I'm also not touching any logic. The arc reader still stops reading on the end angle. The circle reader still stops on the radius. LWPOLYLINE still applies a pending bulge when the following vertex's y arrives. The close flag is still tested with code2 % 2 != 0. In the arc switch, END_ANGLE_CODE stays ahead of START_ANGLE_CODE, as 51 currently comes before 50. Order doesn't matter in a switch, so I'll keep it rather than churn.

The risky part is a wrong value, since nothing fails loudly if X_CODE were accidentally 11. Swapping START and END angle values would also go unnoticed, and so would BULGE at 41 instead of 42. I'll double-check each constant against the DXF meanings the existing cases imply. Radius is 40, bulge is 42, start angle is 50, end angle is 51, color is 62 and flags are 70. Duplicate case values would be caught by the compiler, but a wrong value would not.

Nothing outside the changed methods should need edits if the constants live in the same class. I'll search the file for any other bare uses of these numbers in group-code contexts, so the cleanup doesn't leave stragglers in readers I haven't opened yet.

A test should pin down that output is identical before and after. It needs a small DXF holding a LINE, a POINT, and a POLYLINE with several VERTEX entries. It also needs an ARC with distinct start and end angles, a CIRCLE with a colour, and an LWPOLYLINE with a bulge segment and the closed flag set. Each entity should sit on a named layer. The test then asserts the coordinates, radius, start and end angles, colour, layer names, arc-interpolated points and closing behaviour. Swapped angles or a mis-valued code would show up there immediately.